The round-trip test for standard lot symbols does not cover the HYOTK_F attribute. A HYOJ_SYM record can carry an HYOTK_F value beside HYOTK_N, HYOTA_K, JYOU, SYOZAI and YOUTO, but nothing checks that it comes back unchanged after import and export. The test should cover it so that a dropped or altered flag is caught instead of shipping unnoticed.

Today StandardLotsImportThenExportGiveBackSymbolsAndAttributes writes one HYOJ_SYM point under the Hyojun schema with HYOTK_N, HYOTA_K, JYOU, SYOZAI and YOUTO, plus one HYOJ_ANN annotation. After the round trip it checks that the point comes back at the same coordinates, and it joins HYOTK_N, HYOTA_K, JYOU and SYOZAI into one string to compare. HYOTK_F is never written, so the test cannot tell whether the importer keeps it or the exporter writes it. I will keep this inside the existing test rather than add a separate one. The setup is identical, and the test already compares joined fields. Adding one more field to the input row and to the expected string is the smallest way to cover it.

The test should pin down three things. HYOTK_F is written as "0" in the input row, using the same Row helper and the Hyojun schema. The exported DBF returns "0" for it. It sits in the joined string between HYOTK_N and HYOTA_K, giving "H01 0 300 J01 千代田1-1". Only the test changes. If the test fails, I probably need to look at how the import and export code maps HYOTK_F, and whether the Hyojun schema defines that column. I also need to check that a stored "0" is not read back as an empty value. YOUTO stays out of the assertion as it is now.